In the host scene the home, the water pond, the quest board and the wishing well get a "Visual" child, but it carries no sprite, so these objects have no visible size. We want each one to show a blank placeholder of a sensible footprint until real art arrives. The home should be 2 by 2 metres, the board and well 1 by 1 standing upright, and the pond 1 by 1 lying flat on the ground. This lets layout and scale be checked by eye.

Right now HostPrefabs.Visual(parent) only makes a "Visual" GameObject under the parent and adds an empty SpriteRenderer. The home, pond, board and well all call it this way, so their renderers stay blank and show nothing. I could set a sprite at each call site. Instead I'll add an overload Visual(parent, width, height, flat) in the prefabs helper. It builds a blank Texture2D of width × height pixels at a pixels-per-unit of 1, which makes each pixel one metre. Upright objects pivot at the bottom edge (0.5, 0) so they stand on the ground. With flat set, the pivot is the centre (0.5, 0.5) and the child is rotated 90° about X so it lies on the ground plane. The overload calls the existing Visual, so the child keeps its name and parenting and the old one-argument form still works.

In this file the home becomes 2×2, the board and well 1×1 upright, and the pond 1×1 flat. The pond built in the prefabs file also needs the flat 1×1 call so both ponds look the same. There is a related scale issue: the plant placeholder sprite needs a pixels per unit of 1024 so a composed plant fits its 1 m cell. A test should check that each Visual's sprite bounds equal the requested metres. It should also check that a flat visual is rotated to lie on the ground and that an upright one has its bottom edge at the parent's origin.